Callers need every physical disk reported as its own record, carrying that disk's model, media type, serial number and disk index. Without the index, a serial or model cannot be tied to a specific drive on machines with more than one disk.

This class already has a way to read hard-drive details, just above where I'm working. I haven't confirmed whether it keeps each drive's fields separate or attaches an index to each one, so I'll check before relying on it. I'm leaving it alone rather than changing its behaviour, because existing callers may depend on what it returns today. Instead I'm adding a second method that queries Win32_DiskDrive once and builds one HardDriveInfo per ManagementObject, in the order WMI returns them.

Each field is read with Convert. When a property is missing, Convert.ToString gives an empty string and Convert.ToInt32 gives 0 rather than throwing, so a drive that reports no SerialNumber still appears in the list. The Index property comes back as an unsigned value, and Convert.ToInt32 copes with that. HardDriveInfo probably needs a DiskIndex property, which I still need to check. A machine with no disks just gets an empty list. A test should confirm there is one entry per Win32_DiskDrive row, that the indexes are distinct, and that each entry's model and serial match the row with the same index.